On Mono, phone numbers entered in the «*» row of the place-of-delivery form's fixed-phone grid can end up overwriting an existing phone instead of being added. This happens when the user has clicked another row first, for example the first one. The phone is lost, or another one is changed, without any warning. Entering rows in «*» should always add a new row, whichever row was selected before, and the last row should stay untouched. The test should cover this the way a real user works, with mouse clicks.

The LugaresImparticion test currently types two phones into «*» through Ayuda.TecleaFilaNueva and checks that exactly those two are saved with their descriptions. The helper used to set CurrentCell directly after Focus(), so it never reproduced a real click. The path that fails on Mono is not exercised. On Mono, entering «*» moves the data position to the last record, and when that position changes the grid jumps to it. What gets typed then lands in the last row. That only shows up when the previous selection was somewhere other than the last row.

The fix belongs in the shared grid, which probably covers every form that uses it. It moves the binding position to the last record before the grid enters «*», so nothing changes at that moment and the grid stays in «*». On the test side, TecleaFilaNueva now reaches «*» through Pincha, which sends real mouse messages. I also add a click on the first row's value cell before the third phone.

The test should pin down three phones saved as three rows, "910000008 Centralita", "910000007 Recepción" and "910000006 Aulas". The third one comes after the click on row 0 and must not overwrite "910000007". I compare the list as equivalent, so row order doesn't matter. I also update the comment to describe the three rows and the click case. The vigilante that now records unhandled UI exceptions would make any crash during the click show up as an unexpected message.